The local variable `dista` in the patrol logic of `NevMeshInstan` has a cryptic, truncated name. It holds the agent's distance to its current safety point. It should have a clear name that says what it is, so the waypoint-switching code is easier to read and maintain. Behaviour must not change.

In both branches of the patrol logic, the code resumes the agent and computes `Vector3.Distance` from `safetypoint` or `safetypoint2` to `transform.position`. It stores the result in `dista`. When that value drops below 2f, it flips `run_bool` to send the agent toward the other point. The abbreviation reads like a typo, so I'm renaming it to `distance` in both branches. Each branch declares its own local in a separate block, so the two declarations can't collide. I'm leaving the threshold, the comparison and the assignments to `run_bool` untouched.

`NevMesh` uses the same `dista` pattern against `safetypoint` with a 2.0f threshold. I'm renaming it there too so the two scripts stay consistent. No new test is needed because the logic doesn't change. The best check is that everything compiles and that agents still switch between safety points at the same distance.